On the maintenance screen, two things go wrong. When one of the data-loading or input handlers throws, the busy indicator is cleared, but execution then carries on into the code after the catch with stale or half-loaded values. Also, cancelling a payment fails or leaves history rows behind when several rows in the second grid share the same maintenance detail ID. The screen should stop cleanly and reset its fields and grid on an error, and cancelling should reliably remove every matching history row.

Several catch blocks in this screen only set MybusyIndicator.IsBusy to false and then fall through into the code after the try/catch. That code then runs on whatever state the failed call left behind. For the first handler I reset _StartInput1 to 0 before returning. For the second I call ClearVal, and for the third I call ClearVal and ClearDg1, because those handlers fill fields and the dg1 grid. For the fourth handler I only add the return. I still need to check that ClearVal and ClearDg1 behave sensibly when called from a partly populated state.

The history cleanup is worse. It loops over _ToolsSearch2.asyncVirtualC with foreach and calls RemoveAt(i) inside the loop. The counter i keeps rising after each removal. Removing items from a collection while iterating it usually throws, and even if this collection allows it, every index after the first removal points at the wrong row. One fix would be a backward for loop with direct indexing. I prefer to keep the existing foreach and its match test, which uses Tools.IsLoadingOrDeleted plus the MNT_D_ID comparison, and only record the indexes that match. After the loop, I remove those indexes from the highest down to the lowest, so each earlier index is still valid when its turn comes. This changes only how rows are removed, not which rows count as matches.

Tests should cover a history list with two or more matching rows, including adjacent ones and one at the end. All of them should be removed with no exception, and rows that do not match should stay in their original order. A second test should make one of the loaders throw and check that the indicator clears, the fields or grid are reset, and none of the code after the catch runs.